Saving a pre-order as a new order attaches its services to the wrong order: the new order has no key yet when its services are cleared and added, so they don't link to it. Also, a spray service is added whenever retouching is chosen, not when spray is. Services should land on the right order and follow their own flags.

AddPreOrderToOrder calls SaveOrder, then RemoveExistingServices(order.OrderId) and SaveServices, and only then commits the unit of work. For an existing order that is fine. For a new one, SaveOrder only calls _orderRepository.Add, and the key is probably assigned only at commit. So both the removal and the services, which read orderPreOrder.Order.OrderId, see the key from before the add. I could restructure everything around one commit, but the service rows need the real OrderId. The smallest fix is to commit right after Add in the new-order branch of SaveOrder. The update branch stays as it is. The instance Add returns then carries its key. For a fresh order, RemoveExistingServices should find nothing, which is harmless. The code comments need to describe the new order of events.

Separately, in SaveServices the "_Spray" service is guarded by Retouching, so one retouching flag adds both services. That check should read Spray. Tests should pin that a new order's services use the key given at commit, and that spray and retouching each add only their own service.